When a new player is sent into the first tutorial battle, winning it is not recorded. No tutorial completion reaches the server, so the tutorial stays pending, and the client's scenario logic can interfere while the server is scripting the battle's commissar steps. What we want: while a tutorial battle is on screen, the client's own tutorial steps stay paused. Winning the battle should complete that tutorial on the server exactly once, not marked as skipped. After the prizes, the player should land back on the tutorial menu with the next tutorial offered, and the battle should not be requested again.

Right now `TutorialsController.UpdateT` only knows about client-side scenarios. If `_currentScenario` is null it returns; otherwise it checks whether the current step's condition holds and runs its action. Nothing in it knows that the game scene might be hosting a tutorial battle. That battle's steps are driven by the server: the commissar's messages, holding back end-turn until a card is played, and the final attack. So the client has no point at which it completes the tutorial. Probably the scenario also keeps evaluating steps underneath the battle, which it should not.

I want `UpdateT` to first ask whether a tutorial battle is running. I can answer that from `out.searchgame`: a `SearchGameResponse` with `IsTutorial` set, whose `Signature` names the tutorial. I also require a live `GameManager` and the loaded scene to be "GameScene". That way a stale search response does not freeze the steps once the player is back on the menus. While a battle is running, the method returns early, so the scenario waits.

I could make completion one more scenario step with a "battle won" condition. But the battle's steps already belong to the server, and a scenario may not even be active for that id. So completion keys off the `result` request: when it says "winner", I complete the battle's tutorial.

`UpdateT` runs every frame, and the result stays "winner" until the scene changes, so `BattleWon` has to be idempotent. I guard it with the user state. If there is no `UserState` or tutorials list, or if the id is no longer among `NonCompleteTutorialIds()`, it does nothing. That only holds if `CompleteOnServer` or the server's reply marks the tutorial complete locally before the next frame, and I still need to check that. After completing, I stop the current scenario if its `Id` matches, then call `PerformTutorials()` so the next pending tutorial is picked. The `false` argument means the tutorial is completed, not skipped.

The test harness needs a commissar popup it can read and click. I'll register content for `TutorialCommissarPopup`: a bubble under `_commisar` containing a "CommissarText" Text, added to `_textElements`. It also gets a "CommissarButton" bound to the parent `TutorialPopup.RightClick`, set as `_comissarButtons`, with `_activeElements` empty. Drags in the test are press, a few steps, point at the target, then release, the same way the player drags.

The test should pin the whole flow. The guest login leads to exactly one `in.playtutorial`. Steps `tutorial_battle_1_1` through `_5` appear in order as the commissar is acknowledged, the hand is kept, a card is played, the turn is ended and the attack is made. `BlockEndTurn` is true at step 3 and cleared by step 4. The unit's attack on the enemy hero finishes the game with "winner". The server then records `tutorial_1`, and exactly one `in.completetutorial` carries `tutorial_id` "tutorial_1" and `skipped` false. After clicking through the prizes popup, the scene leaves "GameScene" and `_TutorialButton2` shows up. A second `in.playtutorial` is never sent.